The room list item in the bingo lobby hardcodes its game limits. The six player slots, the "players / total" label, the "balls drawn / total" text and the invalid-room sentinel are all literal numbers inside the room item class. If the maximum player count, the number of drawable balls or the new-room id is ever changed elsewhere in the game, this view will quietly disagree with the rest of the code. The room item should take these values from the project's shared definitions, so that every screen reports the same limits.

The room item uses its own numbers in several places. `m_vPlayersView` is allocated with 6 entries. Both loops in the create/reset path iterate to 6: one deactivates the existing views, the other instantiates `GameRoomPlayer` copies from `PlayerSample`. `UpdatePlayers` keeps a local `iMax = 6` for the `<TotalPlayers>` placeholder. The playing-state text substitutes a literal 75 for `<total>`, and `iInvalidRoomId` is -12345. None of these is tied to the game's real configuration.

The project already has a `Defs` class with `MAX_PLAYER`, `MAX_DRAWN_BALLS` and `NEW_ROOM_ID`, so I'll point each literal at the matching constant. I could instead keep local consts in this class or read the limits from `m_data`. Local consts would still duplicate the values, and reading from `m_data` would couple the view's allocation to data that may not exist yet when the array field is initialized. The shared definitions are the single source. I'll drop `iMax` and inline `Defs.MAX_PLAYER`. I'll keep `iInvalidRoomId` as a const alias so its call sites stay unchanged. That only compiles if `Defs.NEW_ROOM_ID` is itself a compile-time constant, which I still need to confirm.

The array length and both loop bounds must use the same constant. Otherwise a mismatch would index out of range, or leave slots unset that the reset loop later calls `SetActive` on. With everything on `MAX_PLAYER` they stay in step. `NEW_ROOM_ID` may not equal -12345. Anything that compares a room id against this sentinel should be checked to make sure it expects the shared value, and that is probably the point of the change. The horizontal layout offset per player is unaffected. A larger `MAX_PLAYER` would simply lay out more slots in the scroll list.

A test should build the item and check three things: that it creates exactly `Defs.MAX_PLAYER` player views, that the players label shows `Defs.MAX_PLAYER` as the total, and that the playing text shows `Defs.MAX_DRAWN_BALLS`. It should also check that a second create call only deactivates the existing views and does not instantiate new ones.